When the LevelEdit scene is built for tests, its copy-from popup and verify-levels popup start out active. In the real scene file they start hidden. Headless tests of the level editor therefore run against a screen that doesn't match the shipped one. Both popups should start hidden, as they do in the scene file.

Layout fills in what a scene file carries beyond its scene script. Today it handles the carousel's item spacing; Debug, where it adds a Text to the log list's item template; and AdsTest, where it sets up panels. LevelEdit gets nothing, so copyFromPopup and verifyLevelsPopup on LevelEditScene come up active. In the scene file they are probably saved inactive and only opened on demand. Leaving them active can hide the editor or steal input in tests. I'll add a LevelEdit branch that calls SetActive(false) on both popups' game objects, and update the doc comment to mention it.

I'm doing this in Layout rather than having LevelEditScene hide its popups in Awake. Layout is where scene-file state lives, and changing runtime code would affect real builds. A test should load LevelEdit and check that both popups are inactive, and that the code which opens them still makes them active.